In the single-instance startup path, the comment saying that every path opens Startup and that a failed connection or schema read only sets DatabaseMissing sits above the folder-reset call. It actually describes the connection test that follows. Readers are misled about which code it explains. It should sit with the code it describes.

Inside the single-instance check (procList.Length is 0 or 1), two comments come one after the other. The first says every path opens Startup and that a failed connection or schema read only sets DatabaseMissing. The second explains that ResetInfoFolders runs before GetSchemaCollection and whatever the connection test returns. Both sit above ResetInfoFolders. The first comment is really about the branching on ConfigFile.Connection.TestConnection(Nothing) and what happens when it fails. Where it sits now, it looks like it describes the folder reset.

I'll move that comment so it sits directly above the TestConnection check and leave the ResetInfoFolders comment where it is. I'm not rewording either one, and the behaviour doesn't change: the reset still runs before the test, with the same three ConfigFile.Application file names. The move only makes sense if the branches below still match the comment, so I'll check that the fallback to Startup and the setting of DatabaseMissing still hold. Since nothing runs differently, there's no new behaviour for a test to pin down.